Callers holding an XmlReader must write Serializer.Deserialize<T>(reader) to turn it back into an object, which reads awkwardly next to other reader calls. I want to call it directly on the reader, as reader.Deserialize<T>(). Existing call sites should keep working unchanged.

Serializer is a plain public class whose members, judging by Deserialize<T>(XmlReader reader), are static helpers. It creates an XmlSerializer for typeof(T) and reads the object from the reader. Nobody should need an instance of it, but the class declaration does not prevent that. Making it an extension on XmlReader only needs `this` on the first parameter, and C# requires extension methods to live in a non-generic static class. So Serializer has to become static as well, and that also makes clear it is never instantiated.

The risk is that any code doing `new Serializer()`, or relying on Serializer being a non-static type, will stop compiling. I still need to search for such uses. I also have to check that every other member of the class is static, or the static class won't compile. The old Serializer.Deserialize<T>(reader) form still works. Callers that want the new form need the WeltaTo.OGCUtility.OGC namespace imported. A test should deserialize the output of Serialize() using both call forms and check that each gives an equal object.